Repeated AI-versus-AI battles need automated coverage. When "repeat AI battles" is on, games between two AI players should chain one after another until the user presses Stop. After each game the main log should show a running tally of wins for both players and their average chains. Stopping should say so in the log, turn the repeat setting off, and return the menu item to "Start". Today none of this is pinned down by a test.

The form's test suite drives the main form through reflection helpers such as TestUtil.field and TestUtil.call, but nothing exercises the repeat mode. I want a fact that sets Settings.repeatAIBattles, picks AI_CF1 for player 1 (index 4) and AI_Random for player 2 (index 3), and invokes mm_Start_Click. The start call probably blocks while pumping messages, so stopping has to come from inside the UI loop. A WinForms Timer works for that: every 30 ms it counts "Average chains" occurrences in textBox_mainLog, and once there are at least two it stops itself and calls mm_Start_Click again to act as Stop. A background thread would touch controls across threads, so I don't use one. I also stop the timer after the outer call returns, in case the stop came some other way.

After two games, the log should match the "Player1 wins : [0-2], Player2 wins : [0-2]" line followed by an "Average chains : player1 = …, player2 = …" line. It should contain "Stopped", Settings.repeatAIBattles should be false, and mm_Start's text should read "Start" again. The win ranges stay loose because a game's outcome isn't fixed. The finally block resets repeatAIBattles, since it is static state that could leak into other tests, and then closes the form. The file needs System.Text.RegularExpressions for the counting.